The hangar screen gives no at-a-glance view of the equipment fitted to the currently selected vehicle. Players have to dig into other screens to see what is equipped. The hangar should show each equipment slot with its background, item icon and count.

Right now `MainHangar` builds the hangar screen, wires up the buy-coins dialog prefab and activates the screen. Then it places `VehicleList`, points its `m_root` at the screen and places `InfoBar`. Nothing there shows the current vehicle's equipment. The view that does this, `EquipmentSlotsInfoView`, probably exists already, with arrays for slot backgrounds, icons and counts. It just never gets built or activated here, so it has nothing to draw into.

I want to create it with `EngineLoop.Prefab` and fill its three arrays through `Under<...>`. Each slot gets one background `Image` under the view, and an icon `Image` and a count `Text` under that background. That keeps the three arrays index-aligned. I use four slots, and that number should be checked against what the view expects, since a mismatch could mean out-of-range access or empty slots. I activate it after the screen and before the vehicle list, the same way the screen itself is activated. A test should confirm the three arrays have equal length and that each icon and count sits under its matching background.